Two small state bugs in the features-tab view model. First, when it is built without an operating-current model, it still behaves as an available operating-current feature, instead of showing the feature as unavailable. Second, after a general-features update, the soft-switch-off group box can show a stale state, because its change notification goes out before the new state is computed. Both should reflect the real state.

Right now the constructor always creates a default FeatureOperatingCurrent, so the field is never null. When featureOperatingCurrentModel is null, it just keeps that default and leaves the VM looking like a working operating-current feature. I'll keep the default object so members that dereference the field still see a model. When the incoming model is null, I'll set Available to false so the UI treats the feature as missing. I'd rather not leave the field null, because the members that check it assume it exists. The existing comment also needs updating to describe the unavailable state. I'm assuming Available defaults to true elsewhere; that still needs a look.

In the general-features update path, SoftSwitchOffGroupBoxStatus is raised before softSwitchOffGroupBoxStatus is reassigned from GetGroupState. Bindings therefore read the old value. SoftSwitchOffAllowedGroupBoxStatus is already raised after its assignment. I'll move the first notification so both fire after both states are computed, and shorten the comment to match. Tests should cover two things: constructing with a null model gives Available false and a non-null feature, and after the update a PropertyChanged handler for SoftSwitchOffGroupBoxStatus reads the newly computed group state.